The stop-frequency validation in the Bode analyzer copies the starting frequency into a throwaway local with an unclear name, `star`, before comparing it. This makes a simple check harder to read. The check should read the analyzer's value directly, with identical accept/reject behaviour.

Right now the stop-frequency setter copies `bodeAnalyzer.startingFrequency` into a local `star`. It uses that local once in the `>= minFrequency` condition and once in the assignment to `tempMinFreq`. The name is unclear and adds nothing, because nothing in this block changes the starting frequency between the read and the use. Reading `bodeAnalyzer.startingFrequency` in both places gives the same values and the same result. A new stop is still accepted only when it is `<= maxfreq` and `>= tempMinFreq`, and a rejected value still leaves the old stop in place. Giving the local a better name would still leave a needless alias, so I drop it. The processing-time getter elsewhere gets the same tidy-up: its single-use `tt` goes away.

No callers change, because this is purely local. A test should pin the boundaries. A stop exactly at start plus `minFrequency` is accepted. A stop just below that is rejected and leaves the old value. A stop above `maxfreq` is rejected.